Stopping play-time accrual for one game currently also halts the ticking of whatever other game is being tracked. A finished game's session can also still be used to refresh the pending totals. Stopping a game should only end that game's accrual, and once a session is over it should no longer push time.

The stop method takes `_accrualLock`. It sets `_accrual.Done` only when `GameKey` matches the key passed in. But it then disposes `_accrualTimer` and nulls it regardless. So a stop for game A, possibly arriving late, kills the timer that is driving game B's session, and B silently stops accumulating. The fix is to move the dispose and null inside the key-matched branch. A mismatched stop then becomes a no-op. I also update the comment, which currently describes the bad behaviour.

Separately, the read path grabs `_accrual` under the lock and calls `AccrueAsync` with `CumulativeSeconds` whenever the key matches. It does not check whether the session is already done. I add a `!s.Done` guard, so a completed session falls through to the plain pending read instead of refreshing. Tests should check three things. Stopping a different key leaves the timer running and `Done` false. Stopping the matching key disposes the timer. A done session for the same key does not trigger `AccrueAsync`.